Two inputs currently break XmlDataPopulator. If a caller sets an instance key before conversion and the mapping script also declares a Variable Key with the same name, conversion fails on the duplicate instead of going ahead. Instance documents whose root has a default namespace and whose children reset it with xmlns='' also fail to convert. Both should convert, and the caller-supplied key should still reach the mapping.

Keys are collected in a loop that reads each Key node's name attribute and calls instanceKeys.Add with the node's InnerText. If the name is already in the dictionary, Add throws, so a key the caller set before Convert clashes with a same-named Variable Key in the script. I plan to skip the Add when instanceKeys already contains the name. That keeps the existing entry, which is probably the caller's, so caller keys win over script defaults. Overwriting would be the other choice, but it would throw away what the caller set. I still need to confirm that caller keys are stored before the script's keys are read.

The second failure comes from the default-namespace workaround. It clones OuterXml and rewrites every xmlns= to xmlns:xxxyyyzzz=. An undeclaration like xmlns="" becomes a prefixed declaration with an empty value, and LoadXml rejects that. Once the root's default namespace is turned into a prefix, the reset does nothing, so I strip every " xmlns=\"\"" before the rename.

The tests should check two things. A script with a Variable Key 'who' plus the same key set before Convert must still convert. A namespaced Log whose Entry children use xmlns='' must insert both rows and give "1,feed;2,feed".